The improvement test does not check that choosing a slot's part goes through the parts-fitting screen, that the part stays in stock until work begins, or that the work's cost is shown in 円 and actually deducted from the player's money when the work is confirmed.

Right now the test reaches the layout screen (type 35) and presses A once. It then asserts plane.parts_[0][0] is not null and otherwise only checks that the part's name appears in the frame. Nothing pins down how the part gets chosen, whether it leaves the stock early, or that the improvement costs money. I want the test to walk the real flow. From the layout, A opens the parts-fitting screen (type 24). A picks the part, and the test waits back at 35. At that point the part should be set in the slot and still be in apdat_.parts_, because the stock keeps it until the work starts.

The screen should also show part.GetImproveCost() followed by 円. For the charge, I read the money from save_.lngs[1], which is probably the money slot. I snapshot it after the selection and before confirming, so choosing a part is not itself treated as a charge. After confirming and reaching screen 36, the money must have dropped by exactly the improve cost. The remaining navigation to frmGame_ stays as it is.